In InitRotationStateToggle, the local holding the saved rotation preference is named `i`. That reads like a loop counter and hides what the value means. Give it a descriptive name so the method is easier to follow. Keep the toggle's behaviour and the stored preference exactly as they are.

InitRotationStateToggle declares a bool `i` and starts it at false. It then applies the saved GFXQuality level and reads the "RotationState" pref, defaulting to 1. It sets `i` true when the pref equals 1, assigns that to rotationState.isChecked, and writes the value back as 1 or 0 so the key exists after the first visit. Last, it wires the toggle's eventReceiver and functionName to OnRotationStateToggle. The logic is fine. The problem is the name: `i` says nothing about a rotation flag. A reader has to trace three uses before it becomes clear.

I will rename it to rotationOn everywhere in the method and touch nothing else. The ternary `== 1 ? true : false` is redundant, and the unrelated quality call sits oddly in this method. Cleaning those up would mix behaviour questions into a rename, so I leave both alone. The variable is local, so nothing outside the method needs to change. No new test is needed, but the existing checks should still show the toggle starts checked by default and that the key is written back.